When no one subscribes to the user control's ModifiedData event, changes are not tracked. Commit() then sees isModified as false and never flags the base document as modified, so edits can be lost. The modified state should be tracked whether or not a handler is attached.

Right now OnModifiedData assigns isModified = e.Modified only inside the check that ModifiedData has subscribers. With no handler, isModified keeps whatever value it had before. Commit() reads isModified to decide whether to set baseDocument.IsModified = true, so a control with no listeners never reports its edits to the document. Tracking state and notifying listeners are separate concerns, and only the notification should depend on whether anyone subscribed. I move the assignment above the null check so it always runs, and I update the comments that describe the old handler-dependent behaviour, including the one in Commit().

Commit() still has to read isModified before raising OnModifiedData(false). That call now clears the flag every time, not only when a handler is attached. Subclasses that call OnModifiedData probably need a quick look to confirm nothing relied on the old behaviour. A test should build the control with no handler, raise a modification, call Commit(), and assert the base document is flagged. It should also check that the flag is cleared afterwards.